When the elevator car reaches a level, every elevator door opens, not just the one on that floor. Also, a sliding door with a zero ClosingPosition rotates when it closes instead of sliding back. Only the reached level's door should open, and each door should close the same way it opened.

Today onElevatorReached receives the level index but checks only doorType == DoorType.ElevatorDoor. So any elevator door listening to the event opens on every arrival, whatever its ElevatorIndex. I'll also require index == ElevatorIndex. Close has a separate problem. It picks rotation versus sliding by testing ClosingPosition == Vector3.zero. A sliding door whose closed position is its origin, which is the usual case, therefore takes the rotate branch. Open apparently decides by OpeningRotation. Close should use that same test, OpeningRotation != Vector3.zero, so the two paths always agree. I want to confirm Open really uses exactly that condition.

For a test, I'll place a second elevator door with ElevatorIndex 1 and a sliding OpeningPosition. Then I send the car to level 0 and assert that this door stays at Vector3.zero while the level-0 landing slides open. A further check worth adding is that a sliding door returns to its origin after Close.